The FHWA and Dingo import code, and section classes such as ConcreteCirHoSec, refer to the shared material tables (Steel, Timber, Concrete, RebarSteel) and the rebar table (Rebars) by bare name. Those bare names are no longer reliably resolved to the global tables, so the project cannot build cleanly, or risks binding to the wrong symbol. Every such reference should point unambiguously at the existing global tables in ModMain and MOD_Concrete. Imported piles must keep exactly the same default steel, timber, concrete and reinforcement values they get today.

Today these routines reach the global tables by bare name. The steel pipe import builds a SteelBeamSection and takes Fy from Steel(0).Fb. It takes E from Steel(0).E, capped at 200100 by Math.Min. The other steel path, further down, uses Steel(0).E with no cap. The concrete path sets default bars with Rebars(8) for the top layer and Rebars(2) for the stirrups, and the timber path clears stirrups with Rebars(0). The timber material routine writes a series of defaults into Timber(concIndex). It overrides Fc, E and g from the FHWA data when the converted values are positive. It then sets Fb to Fc and Fv to 0.25 times Fb.

The problem is name resolution, not arithmetic. Because the partial module MOD_ImportFHWAdatabase, MOD_ImportDingo and the section classes use unqualified names, the compiler has to search for Steel, Timber, Concrete, RebarSteel and Rebars. Probably some other symbol with the same short name now competes with these tables. That could be a member, type or enum elsewhere in the project. I still need to confirm exactly which symbol collides. Either way, the fix is the same: make each reference say which table it means.

I could rename whichever symbol collides. I could also add an import alias, or pull the tables into local variables at the top of each routine. Renaming means touching code I don't own here, and the clash could return the next time a similar name appears. An alias hides the real owner. Local copies would be wrong for Concrete in particular, because the monotube routine grows the array with ReDim Preserve and writes into the new slot, so that routine must work on the shared field itself. Qualifying each use with ModMain or MOD_Concrete is mechanical and explicit. It keeps the ReDim Preserve on the real module field and does not alter behaviour. That is the approach I am taking.

The edit needs care wherever a name appears more than once in an expression. This matters in the interpolated Console.WriteLine strings and in the line that sets Fv from Fb. It also matters in the ReDim Preserve plus Copy_Material block, where GetUpperBound is called on the same array that is being resized. I will qualify every occurrence, so that no half-qualified line still depends on lookup. Copy_Material and iConc stay as they are. Whether they also need qualifying needs a look once the build is clean.

The same change has to go through every file that uses these names. That includes the other part of MOD_ImportFHWAdatabase, with the monotube concrete search and the square-section rebars. It includes MOD_ImportDingo, with the steel defaults, the Gewi bar modulus, the rebar assignments and the concrete Fc lookup loop. It also includes ConcreteCirHoSec, in its constructor defaults, CheckMaterialIndexes and getE. Other section classes probably share the pattern and need the same search.

A test should pin down unchanged behaviour. A pipe import's Fy should equal ModMain.Steel(0).Fb, and its E should equal the lesser of ModMain.Steel(0).E and 200100. The second steel path should carry ModMain.Steel(0).E unchanged. Concrete sections should get MOD_Concrete.Rebars(8) and Rebars(2), and timber sections Rebars(0). A timber import with no section data should end with Fc 23, Fb 23 and Fv 5.75 in the shared ModMain.Timber entry. The monotube routine should still append to ModMain.Concrete when no entry lies within 1 MPa of 30.